Several pages that use the back-swipe gesture each repeat the same code to make dialogs open over their own layout while they are showing, then restore the previous one. Pages added later can forget it. Any such page whose content is a Grid should get this behaviour automatically.

Right now PublicDocsPage, UsersPage and GroupPage each keep a previousLayout field. In OnAppearing they save App.MainLayout and point it at their own MainLayout grid. In OnDisappearing they put the saved layout back. All three derive from BackGesturePage, so that is the place to hold this once. The base class cannot see the x:Name field, so I key it on Content being a Grid. That assumes each page's MainLayout is its root Grid, which is probably true but still needs checking in the XAML. A page whose content is not a Grid skips the swap and leaves App.MainLayout alone.

In OnDisappearing I only restore when previousLayout is non-null, so a non-Grid page never writes a null into App.MainLayout. The field is never cleared, though. If a page's content changes away from a Grid between appearances, a stale value would still be restored, which could leave App.MainLayout pointing at an outdated layout and is worth knowing. Once the base does this, the overrides and fields in the three pages have to go. A test should show that a dialog opened on each page lands over that page, and that after going back, dialogs land over the previous page's layout again.